The topic text display has several problems. Setting TopicText again adds the new content after the old instead of replacing it. Phonetic tokens that contain no letters make the display throw. In the paired answer layout, both halves of each "/" segment show the same answer. TopicText parts of equal length are silently dropped. The control's TextAlignment setting does not reach the inner text. Each topic should show exactly its own content, in order, with the right answers, the requested alignment, and no crashes on unusual tokens.

SetTopicTextShow waits 100 ms so sibling properties such as TopicSubject, PremiseDesc, QuestionText and TopicImageList can settle. It then appends inlines to tbContent. Nothing clears tbContent first, except the Clear case and the image branches, so every later change to TopicText stacks new content on top of the old. The fix is to clear tbContent.Inlines right after the delay. Clearing before the delay would leave a blank gap for 100 ms, and a rebuild that overlaps another could still add to content that is already there. If two updates overlap, each clears at the start of its own rebuild, so the later rebuild probably ends up with only its own content. The explicit clear in PrepType.Clear stays, because it also removes the PremiseDesc header added above it in that pass. I'll reword its comment, since it is no longer the only place that clears.

The constructor binds tbContent's FontSize and Foreground through TextBlock's dependency properties, but it binds alignment through an unqualified TextAlignmentProperty. That name probably resolves to the control's own property, not TextBlock's, so the inner block never follows TextAlignment. Qualifying it as TextBlock.TextAlignmentProperty matches the other two bindings.

In the two phonetic branches, each token is split with a captured letter group and the code reads strKv[1]. A token with no letter run gives a single-element array, so that index throws. I'll use ElementAtOrDefault(1) with an empty fallback. A letterless token then shows an empty line above its text and no longer takes down the whole rebuild. I could filter such tokens out, but that would drop their leading text, which should still appear.

In the answer-pair branch, each "/" segment is split on "|" into two halves. Both halves fill "(_____)" from ansAnlList[i + index], so the second blank repeats the first answer. Since i and index both grow by one per segment, segment n starts at answer 2n, and the second half should take 2n+1. With that change TopicText needs at least 2n+2 "|"-separated answers. I'll state that precondition in the comment, because the index is still not bounds-checked.

In the ComponentATwo-style branch, strParts comes from grouping the TopicText parts by length and taking the first of each group. Two answers of the same length therefore collapse into one, and every later answer shifts onto the wrong blank. I need all the parts in their original order, so a plain Split is enough. The null check after it never triggers, with or without the grouping. I'll leave it alone and update the comment to say so.

Tests should cover several things. Setting TopicText twice, with a wait past the delay, should leave only the second topic's inlines. A phonetic token with no letters should render without throwing. A two-segment question with four answers should place answers 0 through 3 in order. Two TopicText parts of equal length should both appear on their own blanks. Changing TextAlignment on the control should update tbContent.TextAlignment. The Clear type should still end with no inlines, even when PremiseDesc is set.